Two JSON-building methods in the service-manage plugin, the equipment collection one and a second one built the same way, return text ending in "}}". That extra brace makes the output invalid JSON, so clients fail to parse it. They should return well-formed JSON.

Both methods assemble their JSON in a StringBuilder. They close the array with "]" and the object with "}", and store that string in result1. They then append one more "}" to the builder and return the builder's contents. result1 already holds the correct, balanced text, but nothing uses it. What goes out has one closing brace too many, and any JSON parser on the client side rejects it.

The fix is to stop appending the stray brace and return result1 in both places. I could instead just delete the extra Append and keep returning sb.ToString(). Returning result1 does the same thing and finally puts that local to use. The else branch that returns null stays as it is.

Callers might have been stripping the trailing brace to work around this, and that still needs a look. For tests, I would check that each method's output parses as JSON and ends with "]}".